Two display problems appear when the SVG wrapper draws a BOB picture. First, when the canvas aspect ratio is not 1, the picture's horizontal offset and scaling are wrong. Positions come out shifted and stretched, so overlays no longer line up with the picture. Second, mirrored elements do not flip in place. They jump away from where they belong instead of being reflected within their own bounds. Both should render correctly: positions should map onto the picture for any canvas shape, and mirrored elements should stay where they are.

In the position mapping, I compute how wide the picture actually appears on the transformed canvas. The current formula multiplies the picture's height/width ratio by the canvas's height/width ratio. The comment's example uses a canvas ratio of 1, where multiplying and dividing give the same result, and that is why the error is hidden. Take a canvas ratio of 0.5 with a 200x100 picture. The picture then fills the width exactly, so delta should be 0. The product gives 50, but the quotient gives 200. So the visible width must be pictureAspectRatio divided by transformedCanvasAspectRatio, and I'll correct the comment to match. A canvas with zero transformed height makes the quotient blow up. That case probably needs a look separately, but the multiply version was not right there either.

The mirror logic builds the transform list with Insert(0, …). Inserting the translate first and then the scale leaves the scale in front. In SVG the rightmost transform applies first, so the element gets translated and then negated, ending up at -(x + mirrorAt) instead of mirrorAt - x. The fix is to swap the two inserts, so the translate ends up in front of the scale. Then the scale applies first and x maps to 2X+W-x, as the comment intends. I'll reword the comment so it no longer claims the wrong order.

Tests should check two things. Mapping a point with a non-square canvas should give delta 0 when the ratios coincide. A mirrored element's bounds should be unchanged after the transform.